The chapter-sliding code in SlideList is hard to read because its names say nothing. The page-width field is called `size`. In the touch-release handler, the swipe distance and the scaled fling velocity are called `v1` and `v2`. Anyone tuning the 70-unit swipe threshold or the snap-to-chapter motion has to trace each variable back to its origin to learn what it means. Please give these values names that describe their roles, so the snapping logic explains itself. The way chapters slide and snap must not change.

On touch release, the handler computes two vectors. `v1` is the release position minus the down position, which is the total swipe displacement. `v2` is the last frame's delta divided by Time.deltaTime and then by 5, so it is a damped fling velocity. `v2` has its x or y component zeroed depending on directionX and directionY, then doubled and added to the target's current position to make nextPosition. When isFixed is set, only `v1.x` matters. Above 70 it steps back a chapter if currentChapter is greater than 0. Below -70 it steps forward if currentChapter is less than 6. The iTween snap then moves to -`size` * currentChapter and keeps the target's z. Initial uses the same expression.

The only problem is naming. `size` could mean anything, but the comment already says it is the width of one chapter page, so `pageWidth` is the honest name. `v1` becomes `swipe` because it is the displacement from the touch-down point. `v2` becomes `flingVelocity`, which matches the comment that describes it. I considered pulling the 70 threshold and the chapter bound 6 into named constants too. That would add new members and widen the scope beyond a rename, so I am leaving them as they are and keeping the existing comments that explain them.

The rename has to reach every use, or the class stops compiling. The uses of `size` are the two nextPosition computations in the swipe branches, the snap in the release handler, and the MoveTo in Initial. The uses of `v1` and `v2` are local to the release delegate. Because `size` is a private int with no access modifier, nothing outside the class should reference it. I still want a quick search of the project to confirm nothing relies on the name by reflection or a serialized field. The field is private and not marked serializable, so Unity probably does not persist it, and renaming it does not drop any value stored on existing prefabs.

The arithmetic has to stay exactly the same. That covers the order of the operations, the divide by 5, the multiply by 2, the strict comparisons against 70, and the chapter bounds 0 and 6. The z preservation in the snap target must also be kept. I will not reorder any expression, even where the computed nextPosition is ignored by the snap. That existing behaviour is outside the scope of a naming change.

Verification is mostly compilation plus behavioural parity. A test, or a manual check, should confirm that a swipe just past 70 steps back a chapter when currentChapter is above 0. It should confirm that a swipe below -70 steps forward when currentChapter is below 6. A shorter swipe should snap back to -603 * currentChapter. Initial should land on the same position as before.